When the host sets up test monsters, each spawned enemy gets its own freshly built copy of the AI node array. That is wasted allocation for every monster. All monsters should share a single node array built once after the nodes are collected.

Right now the setup collects the AI node GameObjects into the `nodes` list. Then, inside the per-monster loop, it assigns `nodes.ToArray()` to `ai.allAINodes`. Every monster gets a separate array with identical contents. The list is finished before the monster loop starts, so the contents never differ between monsters. I can build the array once, just before the loop, and hand the same reference to each `ai.allAINodes`.

Sharing one array only matters if some code writes into an enemy's `allAINodes` in place. If anything mutates it for one enemy, every enemy would see the change. I probably still need to check whether any AI code changes that array rather than only reading it. The rest of the setup stays the same: HP, destination, the registration in `SpawnedEnemies`, and the choice of the closest enemy as `Aimed`. A test should check that every spawned enemy's `allAINodes` holds the same nodes in the same order as before.